When the server does not offer the EventBroker, Journalfacade or Presence service, the management clients for them need to fail fast on later calls instead of possibly blocking forever. A hung call stalls whatever application or test run made it. The wanted outcome is that a failed Start is reported as unsuccessful, and every later call then returns promptly: null or an unsuccessful result, no waiting. This should be pinned down by a test that cannot itself hang.

The test stand can hide services through Stand.Server.Store.Load with "hide …" entries, which makes a client's Start report Successful as false. What the EventBrokerManagement, JournalFacadeManagement and PresenceManagement31 wrappers do with calls after a failed Start still needs a look in their code. There is a risk that one or more of them goes on into the transport and waits on a service that never answers. If that happens, a test calling them directly would freeze the whole run and not fail.

So I want one test per family of services, with every call after Start run inside Stand.EndsInTime. That helper runs the calls on a background thread and waits up to ten seconds; if the thread is still running, it aborts it and returns false. The test covers each kind of return the wrappers use. SubscribeEx, SetUserPreferenceReciprocate, DeleteAcl and GetDeploymentMode return result objects, so the test checks that Successful is false. GetJournalRecordList, Unsubscribe, GetUserLocation, GetUserTimeZone, GetPresenceStatus and GetSubscriptionsBySubscriber return data, so the test expects null. Each Start is checked first, so the test really starts from the failed-start state.

The hidden-service setting is shared state on the server store. I clear HiddenServices in a finally block so the other tests, which need those services, are not affected when an assertion throws. The service names passed to Load have to match the spelling the store expects, "Journalfacade" included. The sibling tests for UserService and the contact services follow the same pattern, so those wrappers get the same guarantee.